The pair type that holds a display number and its regular index is named as if it were plugin event arguments. That misleads anyone reading the path number map code. Rename it so the name says what it holds, with behaviour unchanged.

The code in the path number map viewer takes the list from GetLastDisplayNumMap and pairs each display number with its list index, the regular. It drops entries whose display number is -1, then builds a reverse dictionary from display number to regular. The pair type is ActivatorSitePluginEventArgs<T0, T1>, an internal sealed immutable holder with value equality that exposes DisplayNum and Regular. Its name suggests an event-args class tied to plugins, which has nothing to do with this use. The name is the whole problem; the behaviour is fine.

I am renaming the type to DisplayNumAndRegular<T0, T1>, covering the class, its constructor, and the type test in Equals. In this file, the declared sequence type, the construction inside Select and the foreach variable all need the new name. The other users of the old name probably also need updating, and I still need to search for them. The private field names stay as they are. Because nothing changes in behaviour, the existing tests around the reverse lookup should pass unchanged. That includes the case where the lower regular wins when two regulars share a display number.